When a station's data fails to load on this path, which probably means it is in firmware-update mode, the page reports its error codification as merely unknown. The page should say the station is waiting for a firmware update, so the user understands what is happening instead of seeing an unexplained error.

In this error branch, the page model copies CurrentStation into _lastLoadedStationEntity. It sets EtatBorne and ChargeStatus to their Inconnu values on both objects, and ErrorCodification to ErreurCodification.Inconnu. It then raises the change on CurrentStation, stops the refresh loop and calls OnLoadDataError(e). The comments on the EtatBorne.Inconnu and ChargeStatus.Inconnu values say the app sets them, never a station, to describe a station in firmware-update mode. The error codification is the one field that still says "unknown", and that hides the real reason.

I could leave Inconnu in place and have the UI infer the firmware-update case from the other two fields. That couples screens to a combination of values, and Inconnu stays ambiguous. So I'll set ErrorCodification to ErreurCodification.WaitingFirmwareUpdate on both objects. I still need to check that this enum value exists with the right meaning. I also need to check that every place that maps ErrorCodification to text or visuals handles it, and that any test for ErreurCodification.Inconnu on this path is updated. A test should drive this error branch and assert that both objects carry WaitingFirmwareUpdate while EtatBorne and ChargeStatus stay Inconnu. It should also assert that a property change for CurrentStation is raised and that refreshing stops.